Three minigame buildings each carry their own copy of the same setup: the galaga arcade, the prepelix house and the gauge arcade. Each one sets a 10-coin cost per round, the instructions text and blank art for the minigame box, creates a minigame component and builds a 1 x 1 building. Keeping these copies in step is error-prone, and adding another game means pasting the block yet again. The setup should live in one place. Each game's behaviour stays as it is now.

Right now each site follows the same steps. It sets minigameCost to 10 coins, fills messageBoxProps.instructions and sets background and minigameIcon to blankSprite. Then it creates a BuildingComponentAsset_MiniGame named id + "_minigame", points minigameAsset at the game and calls Building(id, 1, 1, miniGame). Prepelix and the gauge arcade also set a windowId. Galaga does not set one, so probably its HUD prefab is what shows. I'll add one helper next to Building that takes the id, the game properties, the instructions text and an optional windowId. It assigns the window only when windowId is non-null, so galaga keeps its current behaviour. The helper takes MinigameProperties, and because galaga passes its MinigameGalagaProperties, that type probably derives from it; I should confirm this.

The asset names have to stay exactly as they are ("galaga_minigame", "prepelix_minigame", "arcade_minigame"), and deriving them from the id does that. I could make the cost a parameter, but every game charges 10 coins, so I'll fix the cost in the helper and document that. Galaga's rewards and HUD setup stay in its own file. A test should check that each building gets the 10-coin cost, the right instructions text, the blank sprites and the same component names. It should also check that galaga's windowId stays at its default, while the other two get their window ids.